Clicking the header of the attachment-count column ("file_counts") in the check-memo grid is treated like a click on a row. It opens the file manager for whatever row is current, or fails when no row is selected. Header clicks should do nothing, and a row click should open the attachments of the row that was clicked. The loss-sum field should also be recomputed when the retrieved-amount field is cleared, with a blank treated as zero.

The static `dgvCheckMemo_CellContentClick` handler only checks that the column is named "file_counts". A DataGridViewCellEventArgs with a row index of -1, which is a header click, therefore passes. The handler then reads `memo_id` and `user_code` from `dgv.CurrentRow`, and that can be a different row from the one clicked, or null. I plan to gate on `e.RowIndex >= 0` and read from `dgv.Rows[e.RowIndex]` instead of `CurrentRow`. Trusting `CurrentRow` works only when the grid has already moved selection to the clicked cell, and a header click moves nothing. I also plan to dispose the FrmFileManage after ShowDialog, because a modal dialog is not disposed on close. The download handler `dgvFile_CellContentClick` on the file control has the same header-row gap and needs the same guard.

In this test I invoke the private handler through reflection. A small `click` delegate lets me reuse the call for both the header and the real row. For the header case I pass -1 as the row index, wrap the call in `Ui.Answering`, and use a flag to assert that no dialog appeared. The existing row click then runs through the same delegate and must still open FileManage with the expected view-only state and file count.

For the loss sum, the test already sets the other-loss and retrieve fields and expects "90". I add a step that clears `txtRetrieveSum` and expects "120". This pins that a blank field counts as zero and the total updates, rather than keeping the old value or failing to parse. The form's recompute logic probably needs a look to make sure an empty string is handled.